In the stat allocation window, highlighting a stat shows secondary stat previews, but the MP and MP regen rows show up for Berserkers, and Rage rows show up for other classes. Each class should see only its own resource. Separately, the stat value's color should reset whenever a new actor is loaded.

The method that updates highlighting sets each entry in _secondaryStatChanges to visible when Highlighted is true and _color.a >= 1. The resource rows, _mpRow, _mpRegenRow, _rageRow and _rageRegenRow, should follow the same rule, but only the rows for the actor's resource should appear. I want to keep the show condition the same as for the other previews so everything fades in together. The class check uses _currentActor.SpecializationClass compared with CharacterSpecializationClass.Berserker. I guard on _mpRegenRow and _currentActor being non-null because this can probably run before the actor or those rows are set. I assume all four rows are created together, so checking one of them is enough.

The method that loads a new actor resets CurrentValue, Disabled and the text, but not the color. A color left over from the last edit could carry into the next actor, so I set _statValueDisplay back to Color.white there too. Tests should check that, when highlighted, a Berserker sees only the Rage rows and any other class sees only the MP rows. They should also check that nothing shows when the stat is not highlighted or not fully visible, and that the value color is white after switching actors.